When the unlock-all purchase is refunded while the shop is open, the ownership flags get cleared, but the shop still shows the heroes as owned. Their sprites stay lit and Select is still offered instead of the money purchase button. The shop should reflect the loss of ownership right away.

RefundUnlockAllCharacters sets HaveCharacter1 through HaveCharacter11 to zero, which also clears characters bought separately. It then calls IsUnlockAllPurchased and SaveData. Its doc comment says outright that sprites and character buttons are not refreshed, only the unlock-all button. So if the shop is on hero 3 when the refund arrives, the visible state is stale until something else redraws it. The fix is to call the existing UpdateBlackSprites and CheckIfCharEnabled right after the flags are cleared and before IsUnlockAllPurchased. That reuses the same refresh paths the shop already has and avoids writing new per-button logic. I'll update the doc comment so it matches.

A test should open the shop and drag to hero 3, then send the unlockall and noads refunds. It should check that Sprite 3 and Sprite 4 show blacked out, that SelectButton is hidden and that MoneyPurchaseButton is shown. Separately, the scene builder should parent MoneyPriceLabel under MoneyPurchaseButton so the price label shows and hides along with the button.